The rotation script for the circle keeps its state in fields called a, q and w. Nothing in these names says what they hold, so anyone tuning the steering has to trace every branch to learn that one is the rotation angle and the other two decide when turning speed starts over. The doc and inline comments also have to keep spelling out "a". I want these fields to have descriptive names, with the comments updated to match. How the circle turns, speeds up, inverts and spins must stay exactly the same.

Update reads the scene index and the gameover and invert flags, changes the float a by speed each frame, and ends by setting the rotation with Quaternion.Euler(0, 0, a). a starts at 90 and is never wrapped. Turning toward the left half of the screen, or with Z or Left, adds speed to a. Turning right, or with X or Right, subtracts it. With invert set, the keys swap. Other scenes, and the gameover state, simply add 2 per frame.

Working out q and w is the hard part. In every branch that adds to a, the code sets w to true, then checks q. If q is true, it resets speed to 0.5 and clears q. The branches that subtract do the mirror image. So q means "the next turn that increases the angle has to restart its speed", and w means the same for turns that decrease it. A positive z rotation in Unity reads as counterclockwise from the usual camera, so I'll call them restartCounterclockwise and restartClockwise, and rename a to angle. Both flags start true, so the first turn in either direction starts at 0.5. After that, holding the same direction keeps building speed by 0.15 while it is under 2.5.

The duplicated turn blocks make it tempting to pull them into one helper that takes a direction. Another option is to swap the two bools for a single "last direction" value. I'm not doing either here. The blocks differ in small ways: some are wrapped in a gameover check, the touch branch requires exactly one touch, and touch and keys can both fire in the same frame. A single direction value would also lose the starting state where both flags are true. A pure rename keeps the behaviour provably the same and makes any later refactor easier to review.

The fields are private and have no serialization attribute, so Unity probably holds no inspector data under the old names. Renaming them should not lose any scene values. I still need to check that nothing else reaches them, for example through reflection or SendMessage, and that no other member of the class is already called angle. The comments that mention a need to follow. That includes the class summary, the note that touch and keys both add in one frame, the single-touch steering note, and the closing note that the value is never wrapped. The comment that explains q should now name the new flag and keep its meaning.

The risk is missing one of the many occurrences, or mixing up the two flags in one of the mirrored blocks. That would quietly change when speed restarts. I'll check each block and confirm that every "set true" names the opposite direction's flag and every "check and clear" names its own.

A test should run a scripted input sequence and check that the z rotation is the same as before, frame by frame. The sequence should hold left for more than 14 frames so speed reaches its cap of 2.6, switch to right so speed drops back to 0.5, then return to left. It should be run with invert both off and on, and with gameover set, where the circle should add 2 per frame. It should also run in a scene that is not in the handled set, where the circle should spin at 2 degrees per frame no matter what input it gets.